Pressing F7 to fetch the exchange rate for a currency and date fails when the rate list holds more than one rate for that currency pair on the same day. F7 should return a rate, namely the one entered most recently for that day.

On F7 the control queries ExchangeRatesListSet for the rows that share the currency code and the domestic currency code. The date is compared by year, month and day, so any time of day on the rate date still matches. The query ends with SingleOrDefault. With no match it returns null, and the comment says count and rate then keep their values. With exactly one match it returns that row. With two or more rates on the same day it throws, and the lookup breaks. Duplicate rates for a day are plausible, for example a correction entered later.

I want to keep the same filter but order the rows by ID descending and take FirstOrDefault. I take the highest ID to mean the most recently entered rate. That seems a more dependable tiebreak than the time part of RateDate, which may be missing or the same for every row. The no-match case stays as it is. I also reword the comment so it no longer says the query throws. A test should store two rates for one currency and day, press F7, and check that the later-entered rate fills the field with no exception.